The script host that drives the game headlessly can press and release touch buttons, wait and press Escape, but it has no way to drag an object with the mouse. Objects that react to mouse drags, such as the scene's DraggableTransform, cannot be exercised from a script or a test. I want a "drag" command that takes a component reference and a screen point, drags that object there the way the engine would over several frames, and reports where the object ends up.

The host's command switch dispatches words to handlers like Pointer, Away and the Escape key press, which steps the engine one FrameTime between pressing and releasing. Nothing holds the mouse button down or moves Input.mousePosition across frames. So a MonoBehaviour's OnMouseDrag never runs in a scripted session. The test I have in mind drags DraggableTransform and checks that it moves by the mouse's move in world space. That test is impossible right now.

I mean to copy what the engine does during a real drag. I press mouse button 0, then move the mouse over ten steps, interpolating from the current Input.mousePosition to the target. Each step is followed by Engine.Step(FrameTime) and then SendMessage("OnMouseDrag") to the found object's GameObject. After the last step I release the button. Interpolating is better than jumping straight to the target, because a draggable that tracks the delta from the last frame sees the same path a player's hand would give. Sending the message by name keeps the host free of any knowledge about particular draggable types. The z of the target point is 0. Any depth the object needs probably comes from its own ScreenToWorldPoint call. The starting point is whatever mousePosition is at the time, so a first drag to 0 0 can be used to set a known origin. The command needs a component and two numbers, and I throw a HostError when fewer than four words are given. The numbers are parsed with the invariant culture, like the other commands. The output line echoes the target and the object's final position.

The help text needs a line for the new command. The test should drag to a known origin and then drag to 460 740. It should then assert that the object's x and y moved by the world-space difference between the two screen points, to four decimal places.